The CalculationType enum gives several calculations more than one name. The channel calculation engine says Polleni, Thomson and Venturi, the overflow report says HummelPoleni and ThomsonTriangle, and the exports say OverflowTriangularPoleni and OverflowTriangularThomson, yet each pair means the same stored CalculationTypeId. This makes the code hard to search and easy to misread. A reader cannot tell that these cases are the same calculation. Each calculation should have exactly one name, used everywhere. The numeric ids stored in records must stay the same so existing measurements still load and compute.

The channel calculation engine has two switches over CalculationType. One handles a single calculation and returns its result. The other loops over a list and adds each model and its result to retVal. For the overflow calculations, both switches match on the second names Polleni, Thomson and Venturi. The enum defines these as equal to OverflowPoleni, OverflowThomson and OverflowVenturi, so a record's CalculationTypeId reaches the right case whichever spelling appears. The code behaves correctly today. The trouble is that the enum documents this aliasing as intended, and every part of the code picked its own spelling.

I want to drop the second names from the enum so that each value has one member. Once they are gone, these cases no longer compile, so both switches have to use the canonical names. I considered keeping the aliases and marking them obsolete. That would only produce warnings and would leave the mixed spellings in place, which defeats the purpose. The numeric values of the remaining members stay as they are, so stored records are not affected. Because the aliases shared values with their targets, swapping the case labels does not change which branch runs. The Offset and Force cases nearby already use single names and stay as they are.

Beyond this engine, every other use of the removed names has to move too. That includes the overflow summary report's filter and type switch, the export filter, both parameter formatters, and the test that stores HummelPoleni. The WaterLevel, WaterDepth and WaterHeightAbsolute aliases are removed as well, so any remaining uses of those still need a look. A test should confirm that a calculation stored with the OverflowPoleni id still goes through CalculateChannel to the Poleni calculator and produces the same flow. Thomson and Venturi should get the same check in both the single and the list paths.